The dimension tree builders in this page class take the dimension name (SearchValue) and the filter column (FilterColumn) from the request and paste them straight into SQL text as parts of table and column names such as OLAP…Dim and OLAP…AttriDim. Names containing unexpected characters produce malformed or unintended queries. The same methods also write that input and database text (MainDemoName, fatherpath, Pre and the title strings) unescaped into single-quoted HTML attributes and span bodies, so quotes or angle brackets break the tree markup. Only well-formed identifiers should reach the SQL, and the tree HTML should display those values as plain text.

Today every tree builder in this class assembles its query by string concatenation. SearchValue becomes part of the table name in several forms: the GetValuesFromDB table argument "OLAP" + SearchValue + "Dim", the plain select from OLAP…Dim, and the joins against OLAP…AttriDim. FilterColumn is used as a bare column in the " and X in (…)" and " not in (…)" clauses, with or without the "b." prefix, and in two places it also builds a joined table name through ToUpper().Replace("KEY", "") and the "a."/"b." join column. RoleID already goes through a parameter, but a table or column name cannot be parameterised, so these names reach the SQL exactly as they arrive.

Because these are identifiers rather than values, the fix cannot be a SqlParameter. What fits is to run each name through CheckIdentifier before it touches the SQL string. The other files in this change make the same call around DimName, TargetTable, TargetColumn, CubeTable and similar names, so this file should follow that convention rather than quoting with brackets or escaping by hand. I expect CheckIdentifier to let a plain identifier through unchanged and refuse anything else; that it returns the name unchanged is what lets me wrap it inline. Its exact rules still need a look, because they decide whether names in real use keep working.

One spot needs care: in the join variants FilterColumn goes through ToUpper().Replace("KEY", "") to derive the olap…dim table. I check first and transform afterwards, so the value that is checked is the caller's, and removing "KEY" from a checked name cannot add new characters. The same name also feeds the "a." or "b." join column, and that use gets the same wrapping.

The second part is the HTML. Each builder writes spans with single-quoted id, title and sometimes Pre attributes, and the span body is MainDemoName or another database string; one builder also writes fatherpath into a second span. I wrap SearchValue in the id, the whole colon-joined title string, Pre, and each displayed text in HttpUtility.HtmlEncode. I encode the title as one string instead of piece by piece; the colons pass through unchanged, so the client handlers that split the title on ":" still see the same fields. It matters that HtmlEncode turns the apostrophe into an entity, since every attribute here is single-quoted. The numeric keys from GetInt64 and the literal "Leaf" need nothing. For the UserKey builder the title and body come from the database, so those two get encoded. A null fatherpath should probably come out empty, the same as today's concatenation.

Other files get the same treatment in this change: the dimension selects over OLAP…Dim, the count and group-by queries over the cube table, and the Series lookups that already HtmlEncode their output. I leave the rest of the query text in each builder as it stands.

Tests should pin down that a normal dimension such as "Agent" with a normal FilterColumn gives the same SQL and the same tree markup as before, apart from any entities in the displayed text. A SearchValue or FilterColumn with spaces, quotes or semicolons should fail the identifier check rather than reach the database. A MainDemoName containing an apostrophe or "<" should come out as entities inside the span, and a title holding such characters should still split into the same colon-separated fields on the client.